The debug test mode toggled with the K key, and the mode HUDs, have no automated coverage. The debug mode steps through Setup, Frozen, Blindfold and Fight phases and ends its Take with no score. The HUDs show a blindfold overlay, a phase countdown, the mode card and the end-of-Take summary card. Today any of these could break without a failing test. I want world-driven tests that run these flows through the existing command interface, check the log lines and the UI dump, and fail on regressions in phase rules, HUD elements or cleanup after a mode stops.

The test class already drives a live world through `World.Cmd`, `World.Frames` and `Fast`, resets it with `Fresh`, and reads the log slice since a marker with `Since`. The existing tests cover other modes such as Territory. Nothing checks the debug test mode started by `key K`, and nothing inspects the UI tree. Log assertions alone can't tell whether the blindfold image or the countdown text is really on screen, so I need the `ui-dump` output. That command writes `ui-dump.txt` under `PortalGunShots` in `World.Folder`. I'll add a small static helper that runs the command and reads the file back, so several tests can share it.

For the debug mode, the first test presses K and expects the start line and a 12 s Setup phase. It then fast-forwards 38 seconds. The phase lengths 12, 6, 4 and 15 probably add up to just under that, so 38 should be enough to get past the Fight phase. I assert the full per-phase rule lines for Frozen and Blindfold, because those strings carry the frozen and blindfolded player lists and the lock, rescue and damage flags. Pinning them exactly catches any drift in those rules. The test then expects the no-score end message. After about 7 more seconds it expects the new Take line. Pressing K again must log that the mode stopped, so the toggle is covered both ways.

The HUD test uses HideAndSeek. The host is a Seeker only in every other Take, so if the log doesn't show "Seekers 0;" I run the mode once more before asserting. With the host blindfolded, the dump should show a full-screen `PortalModeHud/Blindfold` Image. The phase label should read "Hide 0:19" or "Hide 0:20", since the frame timing can round either way. The mode card text should say PORTAL HIDE AND SEEK, and the log should say "You are a Seeker". The `summary` command should return "ok summary sent", and the card should then switch to TAKE OVER with the Seekers-win text in the log.

The last assertion covers cleanup. After `mode-run stop`, no Blindfold line in the dump may still end in `{Image}`. I match it per line with an optional carriage return, so the check holds on any line-ending style and doesn't fail just because the node still exists without its image.